Two small readability problems in the ad manager class need cleaning up. The check in ShowInterstitial spans two lines and qualifies RemoveAds with the class name, so it reads differently from the identical checks elsewhere. The region label for interstitial video ads is misspelled, which makes the code harder to navigate and search. Behaviour must not change.

ShowInterstitial is an instance method of AdmobGDPRManager, yet its guard spells the flag as AdmobGDPRManager.RemoveAds and splits the condition across two lines. CreateVideoAds, just below, writes the same guard as adsStatus == AdsStatus.Show && RemoveAds == 0 on one line. Since the code is already inside the class, dropping the qualifier binds to the same member. The qualified form suggests RemoveAds is probably static, and the unqualified form still resolves to it, so the condition and its short-circuit order stay exactly as they are. Separately, the region directive reads "INeterstital Video", a typo for "Interstitial Video".

I'm only touching these two spots. Other call sites may still qualify RemoveAds, but I'm leaving them alone to keep this a cosmetic edit. A region label is ignored by the compiler. I'm adding no test. The only thing worth confirming is that the project still compiles and that interstitials are still skipped when RemoveAds is nonzero.